The dovetail side analysis classifies the template and its side candidates against the beam's own body (`BeamQuader`), not against the body the current analysis is working with. When the two differ, the face normals, the side candidates and the final classification come from the wrong geometry. All of these steps should use the same body that the analysis is being run for.

Right now the method reads the `BeamQuader` member in three places. It classifies the template with `classification.Calculate(BeamQuader)`. Inside `AnalyzeForAllSides` it gets each side's origin and axes with `BeamQuader.GetFaceVectors`. At the end it runs `engine.Analyze(BeamQuader, typeOrder)`. The surrounding method already has a local `quader` to work with. So whenever that body is not the beam's own, the dot-product test against the tool axis uses the wrong face normals. The candidates then get analysed on the wrong body, and the first entry of `engine.Classifications` can replace the template result with a wrong one.

I will use `quader` for the template classification and pass it into `AnalyzeForAllSides` as a new first parameter, so the face vectors and `engine.Analyze` use that same object. I prefer a parameter over swapping which member the helper reads. It makes the helper depend only on its inputs, and it stops the three steps from drifting onto different bodies, which would be worse than the current bug. The fallback path, where no face candidate is found and the template result is kept, should also be based on `quader`. Other places that still read `BeamQuader` for this analysis need a look, and so does the code that supplies `quader`.

A test should build a case where `quader` differs from the beam body. It should check that the candidate sides and the winning classification follow `quader`.